On systems where paths are separated by '/', moving an entry in the local cloud does not behave correctly. A move is not refused while files under a moved folder are still uploading. Cached copies of files under a moved folder also keep their old keys. Moves should detect descendants with the platform's own path separator.

Right now Move in the local connection calls FilterFilesIn with a hard-coded '\\'. FilterFilesIn builds a folder prefix by trimming that separator from the entry's Id and appending it. It then keeps files equal to the Id or starting with that prefix. The local entry ids are probably built with Path.Combine, as destPath is. On '/' systems the prefix becomes "root/dir\", so no descendant ever matches, and only the exact Id does. That breaks two things. The upload guard misses files inside a moved folder, and the fileCache keys for files under the folder are not rewritten with ReplacePrefix.

I'll pass Path.DirectorySeparatorChar in both calls instead. The separator stays a parameter of FilterFilesIn because other clouds may use their own. Tests should cover three things: moving a folder containing an uploading file throws MoveNotAllowed, moving the file itself throws too, and a sibling whose name only shares a prefix (like "dir2x" against "dir2") is still allowed to move.